When the elevated firewall broker disconnects during cleanup, the runner sometimes surfaces a raw ObjectDisposedException instead of the usual "cleanup unconfirmed" failure. Disposing the runner can also leave the gate unusable for calls racing with shutdown. Both disconnect paths should be reported consistently, and disposal should not break concurrent callers.

Cleanup confirmation currently turns only an IOException into CleanupUnconfirmed with the "disconnected before confirming cleanup" message. If the broker session's pipe is torn down while we wait, the pipe stream probably throws ObjectDisposedException instead, and that escapes untranslated. So callers lose the manifest context. I'll widen the filter to accept both exception types through an exception filter, which keeps the single message and keeps the deadline catch above it unchanged. I don't want to catch every Exception there, because unrelated failures should not be reported as a disconnect.

The dispose path releases _gate in its finally block and then disposes it. Any caller still waiting on or about to release the semaphore would then hit ObjectDisposedException on the gate itself. I'll keep the Release and drop the Dispose. An undisposed SemaphoreSlim without an AvailableWaitHandle is fine to leave for the GC. I still need to check that nothing else relies on the gate being disposed. Tests should cover two cases: a pipe disposed mid-cleanup should yield the cleanup-unconfirmed error, and concurrent dispose and cleanup calls should not throw ObjectDisposedException from the gate.